The module-loading helpers have dead code that draws compiler warnings and misleads readers. Bare catch clauses sit after typed exception handlers that already handle every failure. A stray keep-alive call in ReleaseCookie does nothing useful. I want this code removed and the comments corrected. Load-failure behaviour must stay the same: the same cleanup, and the same load exception with the same message and inner exception.

In the nested-module path and in the main load routine, a general catch clause follows the existing handler. In the load routine that handler probably catches Exception as innerException. It runs HandleFailedCleanup when bCounted is true, then throws through ThrowModuleLoadException using the message read back from GetHandleTarget. The bare catch repeats this with a null inner exception. It would only be reached by a throw that is not an Exception. Assuming the runtime's default wrapping, those throws arrive as RuntimeWrappedException and are caught by the typed clause, so the bare clause is unreachable. The compiler probably warns about it too. ReleaseCookie calls GC.KeepAlive on an int constant. That keeps no object alive and only boxes a value, so it can go. The function still returns 0.

Deleting the fallbacks is better than merging them, because merging would keep a path that cannot run. The comments about "the catch blocks" then describe a single block, so I reword them. The PrepareConstrainedRegions and empty-try setup around bCounted stays as it is. A test should force a load failure and check three things: the exception message is the text set by SetHandleTarget, the original exception is passed as the inner exception, and cleanup runs only once the count has been taken.